Properties of MAPI type 0x07 (application time) are shown as wrong dates in recovered email. The code reads their eight bytes as a FILETIME, but they hold an OLE automation date. Both single values and multi-valued lists should show the real date.

Right now type 0x07 has no branch of its own in the multi-valued switch. It falls through to the 0x40 case, so the eight bytes go through BitConverter.ToInt64 and DateTime.FromFileTime. The single-value path where _7cDataElement.RefType == 0x07 does the same. Type 0x07 is PT_APPTIME, a double that counts days from 30 December 1899. Reading its bit pattern as a 100-nanosecond tick count gives wrong dates, and FromFileTime throws on negative counts. I'll give 0x07 its own branch that reads with BitConverter.ToDouble and converts with DateTime.FromOADate. I'll leave 0x40 on FILETIME, since that type really is a FILETIME. The matching reader in the other file moves to double and FromOADate as well, so all paths agree.

FromOADate does not convert to local time, and FromFileTime does, so 0x07 output stops being shifted. A zero value becomes 30 December 1899. FromOADate throws ArgumentException for doubles outside its valid range, so the exception handling around these paths still needs a look. A test should feed known doubles, such as 0.0 and 1.0, through both the list path and the single-value path. It should also check that 0x40 still decodes a FILETIME the same way as before.